The rate-based structured packing parameter set has tests for a bad correlation, but nothing checks what a newly created set holds. Nothing checks that an error from an unknown packing type clears once a valid type is set. Both behaviours need pinning down so regressions show up.

The existing test in this class builds a set with CreateSet and checks that an invalid correlation reports Severity.Error with "Invalid correlation" in the message. Two behaviours are untested. The first is the default state: a fresh set should already hold the initial packing's name and geometry, so GetParameterValues into a seven-slot array should return Severity.None and exactly the values "Sulzer Mellapack 250Y P (250 m2/m3 - Structured)", 76.2, 0.039042, 0.079068, 0.055774, 0.85 and 45.0. I compare the whole array rather than single slots, so any drift in order or values fails.

The second is recovery after an error. Setting parameter 0 to an unknown name like "Sulzer Mellapack 251Y" should return Severity.Error. Setting a known name afterwards should return Severity.None. The edge case is a sticky error, so the test also asserts that GetErrorInformation reports None afterwards, not just the setter's return value. No production change seems needed. I reuse CreateSet to keep setup the same as the existing test.